Scene 0 is built from code and comes with its tools: keyboard navigation, the screen reader, speech control, the magnifier, developer mode and the feedback tool. There is no in-game animation editor among them, so a developer cannot open it over a running experience to look at a part's timeline, change subject, look-at target, animation, stance or emotion, step through parts, or add and delete animation events. The editor should be part of the scene, hidden until developer mode's debug panel opens it and hidden again on exit. Tests should be able to drive it like the other tools.

Today `AddTools` adds keyboard navigation, the screen reader, the magnifier, debug mode and the feedback tool, and then stops. The `ScriptAnimEditor` component exists, but nothing in the built scene carries it. There is no place to open it from. Its fields have no views to reference: the canvas, the timeline root, the five dropdowns, the attract toggle, the pause label, the event icon prefab and the setup object. The need is to build all of that in code, in the same style as `AddFeedbackTool`.

I put the editor under a holder called "AnimationEditor" that starts inactive, with a `Canvas` on it that goes into `editor.ui`. Under it sit the part and animation info texts, a "Timeline" object and the buttons. The buttons are wired straight to the editor's methods: play state, previous, next, play part, add and delete event, and exit. The timeline holds the Subject, LookAt, Animation, Stance and Emotion dropdowns. Each one is a `TMP_Dropdown` with its matching InGameEditor component added. I write a small generic helper for this so the five lines read the same. The look-at dropdown sets `useValidAvatarTargets`, which the subject dropdown does not. The timeline also gets the clickable line, the head, an Events container, and the timecode and index texts. The event icon is a prefab with an `Image`, a `Button` and a Text child. It goes in through `Views.Set` because the field is probably not public.

Opening works through the debug panel. I look up `DebugMenuUI` under the canvas, including inactive children, and add an "AnimationEditor" button to it. I add two persistent bool listeners: one activates the holder and one hides the button. I use persistent listeners rather than a runtime lambda because the scene is saved, and only persistent listeners survive serialisation. I pass the button's object as `editor.setupObject`, so Exit can presumably show it again. This depends on `AddDebugMode` having run first. The call order in `AddTools` makes sure it has, and I place `AddAnimationEditor` last for that reason.

The editor steps playback with the progression bar ("ScreenSpaceUI", a `ProgressionControls`). The scene may or may not already have one. So I build it only when `GetComponentInChildren<ProgressionControls>(true)` finds none, and I avoid making a duplicate otherwise. The bar has an "OnScreen" child with an `Animator` (which has no clip, so the bar stays out of view) and an inactive VR object, and OnScreen has an inactive "Bar" child holding rewind, pause and fast-forward. Pause is built by hand rather than through `Views.Button`. The Icon image has to be its first child, and `ProgressionControls` probably reads that child as the icon. The `Image` and `Button` components go on the Pause object itself.

Other work follows from this. The new localisation keys need entries: the animationEditor keys for attract, previous, next, playPart, addEvent, deleteEvent, exit and open, plus debug/rewind and debug/fastForward. The class summary should mention the editor. I also need to check that the `UnityEditor` references compile only inside editor-time scene building.

A test should go through developer mode, open the debug panel and press the animation editor button. It should then check that the editor's views appear and that the open button is gone. Pressing Exit should bring the button back. The test should also confirm that only one "ScreenSpaceUI" exists in the scene, and that step and play actions run on a started unit without errors.